In the fourth boss room, if the player is caught while a robot stands stopped at the scanner and then retries, the robots start again from the beginning of the belt. Clicking a drop right after the retry still repairs the robot that was stopped before. No robot should be repairable until one actually stops again after the retry.

RepairRobotInteraction listens for OnRobotStopped, OnRobotRestarted and OnInventoryItemClicked. It keeps the stopped robot in m_Robot, and that field is cleared only in OnRobotRestarted, after ShowDrop("OnDeactivateInventoryItem"). A game over followed by a retry resets the level and sends the robots from the belt's start again. Nothing tells this interaction that happened, so m_Robot still points at the robot caught at the scanner. An inventory click then repairs it before any robot has stopped.

I subscribe to OnGameResetToInitialState and OnGameResetToPreviousState and clear m_Robot in both. I don't know for sure which of the two the retry path posts, so handling both is the cheaper choice. I could instead have the reset code post OnRobotRestarted, but that would also run ShowDrop and tie the belt logic to reset handling. A reset only needs to drop the reference.

The test should enter ExWorld4_Lvl5 and wait until the belt is stopped. It then triggers the game-over screen and presses Return. At that point it checks that the belt is moving and that robot 0 is back near x 600 to 650. Clicking Inv_Drop_G then must produce no OnRepairRobot. A second OnRobotStopped should follow half a second later.